When I create a symbol without an address and enter a size in the add dialog, the size is ignored. The variable ends up with the default size, not the one I entered. Unaddressed variables should keep the size given at creation, just as addressed ones do.

When no address is given and the name does not start with $, the code sets varname to a type prefix (! for I, ? for F, @ for M) plus vname. By that point varname probably already holds the name together with its size suffix. Rebuilding it from vname throws that suffix away, so FastVarCreate never sees the size. The narrowest fix is to put the prefix in front of the existing varname, not to rebuild it from vname. I also update the comment so it says the prefix goes before the name and its size. Names starting with $ and addressed variables do not enter this branch, so they are unaffected.

The test should fill the size field (textBox3) with 4 and create "Arr" as M with an empty address. It should check the string Create returns, then close the dialog and assert that the symbol's DataSize is 4. The existing Level, duplicate-name and bad-address cases stay as they are.